The screen-resolution helpers depend on homemade extension methods: an OrderBy overload that takes a comparison delegate, an Empty() check on sequences, and an EqualityComparer for Resolution built from delegates through a constructor. These helpers are going away across the codebase in favour of the standard LINQ and base-library APIs. The resolution code has to build without them and behave exactly as before: the same ordering of resolutions, the same next/previous lookups returning null at either end, and the same rule for when two resolutions count as equal.

Today `orderedResolutions` and `currentViableResolutions` sort with `OrderBy( ResolutionOrdering )`. That call only compiles against a project extension taking a `Comparison<Resolution>`. The next and previous lookups filter `currentViableResolutions` by the sign of `ResolutionOrdering` against the given resolution. They test the result with `Empty()` and return `First()` or `Last()`. `resolutionEqualityComparer` builds a comparer by passing `ResolutionEquality` and `ResolutionHashCode` to a constructor. All of these lean on helpers that are being retired, and other files are moving off them as well.

For sorting, I will use the standard `OrderBy(keySelector, IComparer)` with an identity key selector `res => res`. The existing `ResolutionOrdering` gets wrapped in the comparison-to-comparer adapter that the journey reveal ordering also moves to. That keeps `ResolutionOrdering` as the single definition of order. It is also still called directly in the `Where` filters, so I don't want to rewrite it as an `IComparer` class. `Empty()` becomes `!Any()`, which has the same meaning and still stops at the first element. For equality I switch to `EqualityComparer<Resolution>.Create(ResolutionEquality, ResolutionHashCode)`, which pairs the same equality and hash delegates. That matters because `Contains` with this comparer decides whether the current resolution is added to the viable list.

Standard `OrderBy` is a stable sort, so resolutions that `ResolutionOrdering` treats as tied keep their source order. That is probably what the old helper did too, but it still needs a look. A test should pin down several things. The sorted order of `orderedResolutions` should match `ResolutionOrdering`. The next and previous lookups should return null past the largest and smallest entries. A windowed current resolution missing from the list should be inserted in its sorted place. And `Contains` should treat resolutions as equal exactly when `ResolutionEquality` does.